When the player jumps while moving forward or backward and the upward speed gets capped, the character suddenly loses all its z speed and stops mid-air. The jump cap should limit only upward speed and leave the forward and backward movement as it is.

In LateUpdate the speed clamp runs after Update has added its forces. When rb.velocity.y exceeds maxJump, the code rebuilds the velocity as rb.velocity.x, newMaxJump and a literal 0 for z. That zero is the bug. It wipes the z component every time the jump cap fires, so a running jump stalls in the air. The summary comment says every clamp zeroes the other horizontal component, which probably led to copying that pattern here. For the jump clamp that makes no sense: it is about vertical speed only.

The fix is to pass rb.velocity.z through unchanged, the same way x already is. The z clamps still zero x, and I am leaving that alone. I am also updating the summary comment so it says only the z clamps zero x, while the jump clamp keeps z. Falling speed stays uncapped because the check is a strict greater-than on upward y. A test should jump while moving in z, let y pass maxJump, and check that y equals maxJump while x and z stay as they were.